Tile dimensions of 64 by 48 pixels are hard-coded as literals throughout the game code: firing position, projectile bounds, enemy wall and ledge probes, collision loops, and movement distances. Changing the tile size would mean hunting down every copy. These places should use a single source of truth for tile width and height.

In this file, firingPosition is computed as Level.WidthInTiles * 64 minus the hover animation's frame width, and (Level.HeightInTiles / 2) * 48 for the vertical position. Those 64 and 48 values duplicate the tile size that Tile.Width and Tile.Height already represent. The same literals show up in the projectile's off-map and tile-range checks, in enemy probes, and in collision and move-distance code. I'll replace each of them with Tile.Width or Tile.Height. I'm not threading a size through the constructors, because Tile already owns these values.

The arithmetic here stays integer. Assuming Tile.Width and Tile.Height are 64 and 48, the result is unchanged; a 30x20 level with a 64-pixel frame still gives (1856, 480). Elsewhere, divisions of integer values that used float literals like 64.0f now need an explicit float or double cast on the numerator. Without it, integer division would silently truncate before Floor or Ceiling runs. A test should pin the firing position for a known level size and the tile indices at exact tile boundaries.